The type-name and member-lookup helpers on TypeMemberCollector have names that say nothing about what they do: bfs, bfu and alb. alb is worse, because one name covers several unrelated jobs that differ only by their argument lists. Anyone reading the XAML info builders or the property serializers has to open the helper to see whether a call formats a type name, checks creatability, tests assignability or collects members. I want each helper to have a name that says what it does, with no change in behaviour.

Right now the XAML info extensions fill TypeDefinitionInfo.TypeName and the element's TypeName by calling TypeMemberCollector.bfs on the CLR type. For collection item types, bfu decides whether a single default member value is offered. Then alb(typeof(DependencyObject), itemType) picks between GetXamlTypeName and the bfs-formatted name. The same alb name is used elsewhere: with a single Type to gather attached members in PropertyProvider, and with a Type plus a bool to gather an element's own members. So the name alb depends entirely on overload resolution to mean three things. Nothing is functionally wrong here. The cost is that call sites cannot be read without opening the helper.

I'll give each helper a descriptive name: GetCSharpName, IsCreatable and IsAssignableFrom, and I'll split alb into GetAttachedMembers and GetMembers alongside IsAssignableFrom. I'm not adding readable wrappers that forward to the old methods, because then both names would stay callable and the unclear ones would keep showing up. The main risk is the split. Every former alb call has to move to the overload it actually resolved to before: the form taking a Type and an item type becomes IsAssignableFrom, the single-Type form becomes GetAttachedMembers, and the Type-plus-bool form becomes GetMembers. Mixing these up would compile in some cases and quietly change results. Other odd names such as bbv and qs are outside this rename, and I'm leaving them as they are.

ValueSerializerBase and PropertyProvider need the same updates, and there are probably more callers in other files that I still need to find, since the old names stop compiling once they're gone. A test should confirm that the output does not change. It should check TypeName for an ordinary and a dependency-object type, and CollectionMemberValues for a creatable collection item that is a DependencyObject and for one that is not. For attached members, it should check that property lookup returns the same entries as before, whether or not the member name contains the special substring.